The native storage layer in Flare.Storage.Native has to build against the updated FlareDB binding. That binding has moved its types into the Flare.Native namespace and changed several APIs. Opening a store now requires choosing standalone mode and a caching setting. Incremental deletion has a new name. Ranges no longer take a fragment filter. The scan-limit and short-circuit settings on ranges are now unsigned. Extents should keep their current behaviour: lazy opening, scan limits, short-circuiting, truncation and draining. Per-store caching should stay off, because each extent manages its own file.

Today the extent code refers to Store, Range, Bound, BoundType, Ordering, Reader and related types as if they sat in its own namespace. The new binding places them under Flare.Native, and names like Range and Ordering are generic enough to clash with other imports. So I want explicit alias directives for each type, placed inside the Flare.Storage.Native namespace, rather than a broad using. The conversion helper, the write queue, the engine wrapper and the key formatter probably need the same aliases.

The open path calls Store.Open(_dataFile) after recreating the directory, because TryCompact deletes the folder. The binding now asks for Store.OpenStandalone, and I pass enableCaching: false. Each extent is its own isolated file, so a per-store cache would only duplicate memory.

Range lost its fourth argument, the fragment filter. Truncate therefore builds Range(start, end, null). ToReadRange stops turning RequiredPatterns into a FragmentSet, which means filters are no longer pushed down. That is probably acceptable only if matching still happens on the managed side; I should check that before relying on it.

MaximumToScan and ShortCircuitAfter are now nullable ulong, so the pattern matches become `is ulong max` and `is ulong min`. The comparisons against stats.ScannedEventCount stay the same. A scan still stops when ScannedEventCount >= max, counting events from earlier calls that shared the statistics object. A short circuit still needs at least one match and ScannedEventCount >= min. I need to confirm ScannedEventCount compares cleanly against ulong without a sign-mixing error.

BeginDrain becomes BeginDeleteIncremental. It keeps the out lastDrained parameter, and the DrainResult logic is unchanged. FlareConvert's helpers becoming extension methods is a convenience only.

Tests should cover four things. Scan-limit and short-circuit end conditions must trigger at the same counts as before. Draining must report null lastDrained as a finished result. Truncation must honour exclusive end bounds. And an extent whose folder was deleted by compaction must reopen cleanly.